In the game player's test scaffolding, the attack screen's worthy-opponent icon is set up only as a bare panel placeholder, and the at-war background in the centered resources panel has no "AtWar" label. Code that expects the worthy opponent's star, its glow and its flare, or the at-war text, finds nothing there. The scaffold should provide these pieces so the war-related screens build and run under test as they would in the game.

The attack UI setup creates a disabled "Prefabs" holder and then gives the private serialized field m_worthyOpponnentIcon a single child of type UIPanel. The real icon is a star with a glow and a flare under it, and code driving the icon probably looks up those sub-objects and their PackedSprite components. Finding only an empty panel, it fails or does nothing. I'll keep the panel at the root and add Star, Glow and Glow/Glow beneath it as PackedSprite objects in one small loop. The empty part maps to the root panel, so the root keeps its UIPanel type. The nested Glow/Glow depends on Child creating intermediate objects from the slash path, which the resources section already does with multi-level paths. The odd spelling "Opponnent" stays, because it has to match the field name.

In the resources block, AtWarBackground has a PlaceholderSprite and a Details button but no text. I'll add an AtWar SpriteText so the at-war state has a label to write to. The guild war test in the other file now asserts that player.IsAtWar holds for the current time before it opens the guild panel. That pins down that the war is really active, so the at-war UI paths, including this new label and the worthy-opponent icon, actually run instead of being skipped.